Many files in the presentation layer carry using directives that nothing in them references. The offline mode file is one of them. This clutters the headers and hides the real dependencies, so the unused imports should go without changing any behaviour.

The offline mode file imports namespaces it no longer uses: Umbrella actions and commands, the light validation and command-view namespaces, collection event args, Windows.UI.Xaml.Controls, the frame stack view, and the binding and plain journaling namespaces. None of the code in the file seems to draw on them. I want the header to list only the namespaces that are actually used, like JSON, binding, messaging, application state and the presentation extensions. I will do the same across the other presentation files rather than fix just this one.

Removing a using directive can still break things. If an extension method or type resolves only through one of these namespaces, the build fails. A removal can also change overload resolution. In LoginWallViewModel, DefineTitle(null) probably becomes ambiguous and needs an explicit (string) cast. So the compiler is my test. The project must build cleanly, with no new ambiguity errors or warnings, before I trust that these imports were really dead.